The report printer cannot be used where WPF is unavailable, such as under Mono. PrintMain's pass loop builds the page-count confirmation dialog inline, so the loop itself depends on WPF. On Windows the dialog must keep working as it does now: a No answer cancels the print. Boxed items also lack their frame and text drawing. The counters that are reset before each pass need to be in place, and the total page count must survive from the count pass into the print pass. Without this, reports come out blank or wrong.

Today the confirmation sits in the middle of PrintMain's loop. Between the count pass and the print pass, the loop creates a MsgWindow, sets its title and message, and sets its icon and buttons from System.Windows types. It shows the dialog and compares MsgResult with MessageBoxResult.No. A No answer stores ERR_STATUS.CANCEL in mErrCode and exits the loop. Because those WPF references are written straight into PrintMain, the whole loop depends on WPF, and I want it to compile under Mono.

I will move the dialog into a small private function that returns True when the answer was No. The loop keeps its own logic: set CANCEL and Exit Do. The surrounding comments about when this runs and what a No does still hold. I considered conditional compilation around the dialog, or dropping the confirmation. Both would change the Windows behaviour or split the source into variants. A separate method keeps WPF confined to one place and changes nothing on Windows. The message text still uses mintTotalPage, so the count pass has to leave a correct total.

That total is the reason for the reset routine's flag. Before each pass it clears mintNowPage, the current and start data rows and columns, the three page-break flags and the width and height diffs. It clears mintTotalPage only when asked. The count pass clears it; the print pass keeps it. The print pass needs the total both for the confirmation and for the 09 total-page item. Any exception sets ERR_SYSTEM and keeps the exception, following the pattern used elsewhere.

The frame routine converts the item's millimetre place to pixels and builds a pen from the line colour, width and dash style. It keeps the pen width in mLintPenWitdh, because the image inset and the text wrap read it later. It then checks the bottom edge against the margin bounds, and then the right edge. On overflow it sets the vertical or horizontal flag and exits if CheckNewPage says so. Unlike a line, a frame is checked even at zero width, so a boxed item that does not fit still breaks the page. The dispatcher probably relies on that flag to skip the content, keeping frame and content together. After the checks it fills the frame when Fill is non-zero and draws the outline only when the width is above 0.

The text routine starts from TextString. Items 08 and 09 take the current and total page. For other items the text comes from one of these sources:
- A column or row header cell takes its header value; the corner cell keeps TextString.
- A repeating item takes its list value by report type. Vertical and horizontal reports read mintNowDataRow with DataField. The matrix type reads the frozen row or column when one is given.
- Any other item takes its print data by name, falling back to TextString when that data is blank.

Dates (06) and numbers (07) are then formatted. When AutoCrlf is 1 the text is wrapped. With bottom alignment the wrapped lines come back last-first, so I reverse them before joining.

Tests should check these points:
- The total page count matches between the passes, and 09 prints it.
- A No answer cancels, leaving CANCEL in mErrCode.
- A zero-width frame past the bottom margin still breaks the page.
- The corner cell keeps TextString, and blank print data falls back to it.
- Bottom-aligned wrapped text comes out in reading order.

I still need to look at whether other WPF references remain elsewhere in the class.